The edge-creation input code still refers to API names that have since been renamed: the lightweight port class, the method that builds input-context event args, and similar members in neighbouring files. This file no longer compiles against the current model and input APIs. It should use the current names, and snapping and drag behaviour during edge creation must not change.

This file builds throwaway ports in two places. One is in the snap-line collection, where the dummy edge is cut off at its last bend with a temporary target port so that only fixed segments produce snap lines. The other is in the port-candidate loop, where each valid candidate's location is found by asking its location model about a port made from the candidate's parameter and owner. Both use SimplePort. OnDragFinished gets its args from CreateInputModeEventArgs. Those names have been renamed, to Port and CreateEventArgs. The related edge-creation files are moving to Port, Machine and RemoveAllBends in the same pass, so this file has to follow or the build breaks.

I am keeping the change to pure renames. The constructor arguments stay the same: a null parameter with an explicit location and the target port's owner in the first case, the parameter and owner in the second. OnMoving is still called with the same args object, so the comment about handlers of OnMoving and OnMoved seeing the same args still holds. I will check that Port keeps both constructor overloads with the same argument order, and that CreateEventArgs still returns an InputContextEventArgs. There is no behaviour to pin down beyond the existing snapping tests. They should still show that segment snap lines leave out the last segment and that valid candidates add their points to both pointsX and pointsY.